On the network printer discovery page of the QL111 installer (and of the Kiaro, Kiaro200 and Kiaro50 installers), pressing Next with no printer selected still moves on to the setup page. It then works with a stale or meaningless selection, for example after a search that found no printers. Next should leave the user on the discovery page until a printer is actually chosen from the list.

Today, in both branches of the QL111 state machine, the CftDiscoveryPage transition for WizardTrigger.Next goes unconditionally to CftSetupPage. The discovery page's DoExiting simply returns when printerList has no selected items. Its comment says the index and lanParams then keep whatever values they already had. So after a scan that found nothing, or with the selection cleared, Next still advances and the setup page works from leftovers. The transitions already accept guard lambdas; the USB path uses one on context.CommType. The natural fix is to guard this transition the same way with context.CftNetworkDiscovery.iDiscoveryListSelectedIndex >= 0. DoExiting then has to set that index to -1 whenever nothing is selected, so the guard sees "no choice" rather than a stale value. I prefer this to disabling the Next button on the page, because the routing rules already live in these state machines, and it keeps every model consistent. Kiaro, Kiaro200 and Kiaro50 get the identical guard in both of their branches.

The edge case is the empty list after the NoPrinters message. A test should click Next there and assert the page is still CftDiscoveryPage. The walk-through test that drives pages directly needs the page's control created. Otherwise the ListView probably reports no selection, and the new guard would stall it. While there, the progress dialogs on the page should be disposed after closing.